The downloader's count of in-flight downloads can drift when downloads start and finish on different threads at the same moment. The count then stops reflecting reality, which can log false "too many downloads" errors or start the wrong number of queued items. The count needs to stay accurate under concurrent starts and completions.

Right now `currentlyDownloading` goes up by one with a plain `++` for each item dequeued and down by one with a plain `--` in `HandleItemDownloaded`. A download completion probably runs on a thread other than the one starting new items, so these read-modify-write steps can interleave and lose updates. When that happens the counter drifts away from the real number of in-flight downloads. The check against `MAX_PARALLEL_DOWNLOADS` then logs the error when it should not, and the refill loop, which counts up from `currentlyDownloading` toward the limit, starts too few or too many items.

I'll use `Interlocked.Increment` and `Interlocked.Decrement` on the field, which needs `System.Threading`. I'll compare the value that `Increment` returns, rather than re-reading the field, so the limit check sees this increment's own result. Putting a lock around everything would also work, but it is heavier than these two operations need. The refill loop still reads the field directly, and that read probably deserves a closer look. A test should fire many overlapping starts and completions, then check that the counter ends at zero and that no spurious limit error is logged.